In the owner-drawn ListView, the first column's text is drawn with its left padding (and room for the item image) only when the control sits at the left edge of its parent. Move the list to the right, for example with Left = 150 and ItemLeftPadding = 40, and the first cell's text starts at the cell edge, as if no padding were set. The padding should apply wherever the control is placed. Drawing items and column headers should also stop creating brushes and pens that are never released, because they pile up on every repaint.

In OnDrawSubItem, each subitem is drawn into one of two rectangles. One is the adjusted rectangle `_sr`, which is moved right past the item image when there is one. The other is the subitem's own bounds. The code chooses `_sr` only when `e.SubItem.Bounds.Contains(Left + 1, e.Bounds.Y)`. Subitem bounds are in the list's client coordinates. `Left`, however, is the control's x position inside its parent. At Left = 0 the two agree and the first column gets `_sr`. At Left = 150 the test point is x 151 in client space, so the check hits whichever column happens to span that point, or none. The first column then falls back to its bare bounds and loses its offset. The comment above the check describes the same mistake.

The fix is to test against client space: `ClientRectangle.Left + 1`, which is x 1 inside the list and so the first displayed column. I'm keeping the geometric check rather than switching to `e.ColumnIndex == 0`. Matching by position follows whatever column is drawn leftmost, which is what the padding is meant for. I'll rewrite the comment so it says client x 1, the first column. Horizontal scrolling could still move every column away from x 1. That case is probably worth a separate look, but this change doesn't touch it.

While working in this drawing code I'm also dealing with the GDI objects. Several calls create objects inline and never dispose them, and they run on every paint:
- the header-colour strip uses `new SolidBrush`,
- the selection line uses `new Pen`,
- the selection fill uses `new SolidBrush`,
- the column header background uses `new SolidBrush`,
- the column separator uses `new Pen(Color.DimGray)`.

Each of the first four gets a `using` around a single statement, so the if/else structure and the drawn result stay the same. The separator colour is fixed, so it can use the stock `Pens.DimGray`, which must not be disposed. The pen for the selection line keeps its `PenAlignment.Inset` setting. `TextRenderer` calls need no changes. Other controls in the project probably create brushes inline the same way. They deserve their own pass rather than being bundled in here.

The test should pin down the placement bug directly, without depending on a real paint pass. It should:
- build a list with one row and place it at Left = 150 with ItemLeftPadding = 40,
- show it,
- call OnDrawSubItem for the first subitem onto a white bitmap, using that subitem's bounds,
- check for dark pixels across the cell.

The first 38 pixels from the cell's left edge must stay free of ink, and ink must appear from 40 pixels onward up to the right edge. Under the current check this fails, because the text starts at the edge. The existing test that the owner-draw handlers fire for headers and cells should keep passing. That covers the disposal edits, which change no output.